In the equipment cast panel, fast-adding materials only stops once the forecast cast level reaches 15. For equipment whose ceiling is lower, it keeps consuming materials past the point where they can help. Fast add should stop as soon as the forecast reaches either 15 or the target's own maximum level.

Right now, after adding a material, the panel updates the gold-cost label and then checks castSys.itfNowCastEquipForcastLv against 15. When the forecast reaches that value, the material is still recorded but the function returns false, so fast add stops right after the item that hit the cap. The value nMaxLevel is used in this function, and it is probably the ceiling of the equipment being cast. The 15 check never looks at it. So for a target whose ceiling is below 15, fast add keeps pulling materials in after the forecast has passed the real limit, and those materials are wasted.

The smallest fix is to widen the existing condition to also fire when the forecast is at or above nMaxLevel. That way I reuse the same "record, then return false" branch and the listMaterials/bAdd handling inside it, instead of adding a second exit that could act differently. I am keeping the literal 15 as well, in case nMaxLevel is ever above 15 for some equipment. It still needs a look where nMaxLevel is set, and whether it can be larger than 15. A test should pin down that for a target with a ceiling below 15, fast add stops right after the material that reaches that ceiling, and that the gold total includes that material.